The service that talks to the Flask device keeps declaring its generated API client as a local variable named exactly like its type (`Client Client`). Every method also spells out the full `Flask.Config.ApiPaths.DeviceURI` path. This makes each call site harder to read, because it is not obvious whether `Client.X` is a static or an instance call. The related login dialog also has a field called `tokenId` that actually holds a whole token-creation result. I want these names to follow normal conventions so the code says what it means, with no change in behaviour.

Almost every device operation in this service follows the same pattern. It gets an `httpClient` from `HttpClient.GetHttpClient()`, builds `Client Client = new Client(...)` against either `Flask.Config.ApiPaths.DeviceURI` or, in the edge check, `"https://" + ip`, and then awaits one or two generated methods. Those methods include `EdgeAsync`, `CloudAsync`, `LicensePOSTAsync`, `SessionPOSTAsync`, `UsersDELETE2Async`, `SessionGETAsync`, `UsersAllAsync`, `LicenseGETAsync`, `UsersPOSTAsync`, `AutomaticAsync`, `ManualAsync`, `RequestsAsync` and `RebootAsync`. The code compiles because C# resolves a local that shares its type's name. Still, `Client.EdgeAsync()` reads like a static call, and a reader has to stop and work out which `Client` is meant.

The fix is a rename of the local to `client` in every method. I rename each use that follows as well, including the one inside the `Task.Run` lambda in the activation path, which captures the variable. I am deliberately not factoring the repeated construction into a shared helper or a field. Each method disposes its own `httpClient` through `using var`, and the log upload sets `httpClient.Timeout` before constructing the client. Merging the two would change lifetimes and timeout behaviour, and that is more than a naming cleanup should do. The edge-check method keeps its IP-based URI, because it has to test an address before that address becomes the active device.

At the same time I shorten `Flask.Config.ApiPaths.DeviceURI` to `ApiPaths.DeviceURI`. This only works if `ApiPaths` resolves unambiguously inside the `MelmeZo.Flask.Services` namespace, so I need to confirm that a using directive for the config namespace is present, or add one. I also need to check that no other type called `ApiPaths` is imported into this file. If one is, the short form either fails to compile or, worse, binds to the wrong type. The resolved value must stay the same URI the long form pointed to.

The login dialog has the same kind of problem. Its field `tokenId` is typed `TokenCreation` and holds the whole result of `SendRegisterUserEmail`. Right now that result lands in a local `tokenCreation` and is then copied into `tokenId`. I am renaming the field to `tokenCreation` and assigning to it directly, which removes the pointless temporary. The register-user event then reads `tokenCreation?.Token_id`. The field is still assigned only after the send succeeds, so a failed request leaves it as it was, as its documentation says.

On edge cases: there is no functional change anywhere. Request order is the same, and so are the exception paths, the state transitions (`Activating`, `Rebooting`), the notifications and the logged messages. The one risk is a missed reference. If a stray `Client.` stays behind after the local is renamed, it would now refer to the type rather than the instance and would fail to compile, not misbehave quietly. So the compiler should catch any miss.

A build is the main check. Beyond that, the existing service tests, or a quick run with a mocked `Client`, should show that each method still calls the same endpoint against `ApiPaths.DeviceURI`. The edge check should still use the supplied IP. For the dialog, a test should confirm that after a successful email send the `AuthToken` passed to the register event is still that result's `Token_id`, and that it is empty if no send has succeeded.